Three problems affect the double-word calibration panel. In manual entry mode, pressing Enter to advance the Vout@Itest step does not do everything a click on that button does. For example, the start temperature that the later drift check compares against is probably never recorded. Switching from manual back to default mode leaves the step buttons as they were, so Burn or the offset step can stay enabled even though a default calibration should start again at Vout@Itest. Finally, g_base and o_base values sitting exactly on the limits (2048, 0, 127, -127) are accepted for burning and should be reported as out of range.

When cbManualEntry is checked, ProcessCmdKey handles Enter. It calls btnVoutHandler if btnVout is enabled, and otherwise btnOffsetHandler if btnOffsetVoltage is enabled. A mouse click goes through btnVout_Click. That handler probably does more than the helper, including capturing initialTemperature, which the drift check relies on. Calling the helper directly skips that work, so keyboard-driven manual calibration behaves differently from clicking. I will have Enter raise btnVout_Click(btnVout, EventArgs.Empty), so both paths run the same code and nothing needs to be copied into ProcessCmdKey. The offset branch still calls btnOffsetHandler. I am leaving it unchanged, because nothing points to it differing from its click handler.

When the manual-entry checkbox is unchecked, the code disables the entry text boxes, resets the labels and hides btnReset. It does not touch btnVout, btnOffsetVoltage or btnBurn. After a partial or finished manual run, the panel can therefore sit in default mode with btnVout disabled and the offset or burn step still live. Since the instruction text already says "Apply test current and press Vout@Itest button", the buttons should agree with it. I will enable btnVout and disable btnOffsetVoltage and btnBurn in that branch, and extend the comment to say that a calibration starts again at Vout@Itest.

The range check appears twice, both times once the −40 offset value is in. It currently rejects only values strictly outside 0..2048 for g_base and −127..127 for o_base, so the boundary values slip through. I will make every comparison inclusive in both places so the two checks stay identical. This means 0 and 2048 for g_base, and ±127 for o_base, will now report "Values out of range" and disable Burn. That is the intended behaviour.

A test should build the panel on the mock sensor, set a target transfer and test current, and switch to manual mode. It should then feed the four Vout entries (gain 210 and 570 at Itest, then 0 A at both) by invoking ProcessCmdKey with Keys.Return. After each Enter, it should assert that initialTemperature holds the bench temperature, around 25 °C. At the end of the Vout stage, btnVout should be disabled and btnOffsetVoltage enabled. After unchecking manual entry, btnVout should be enabled and both btnOffsetVoltage and btnBurn disabled.